The DriversDeviceTime tree module registers its channel and record-type icons from its own resource class, DriversDeviceTimeResource. Those icons should come from ArchiveSystemTimeResource instead, the resource class the ArchiveSystemTime module already uses. That way the two time-tree modules show the same images and the icon resources live in one place.

Right now the registration method calls TreeImageHolder.Instance.SetIcon twice. It registers DriversDeviceTimeModule.Icons.IconChannel and IconRecordType against DriversDeviceTimeResource.IconChannel and DriversDeviceTimeResource.IconRecordType. The comment notes that the time icons are registered somewhere else. I am keeping the same two keys and pointing them at ArchiveSystemTime.ArchiveSystemTimeResource instead. That class is already used by the ArchiveSystemTime data code for status strings, which is being changed in the same pass to match MarshalRecordEventType members such as Ordinary, Alarm, MoveDetection and ManualRecord. I qualify the name with the ArchiveSystemTime namespace so I don't need a using directive.

One alternative is to copy the icons into DriversDeviceTimeResource. I'd rather not, because that keeps duplicate images that can drift apart. I still need to check that ArchiveSystemTimeResource exposes IconChannel and IconRecordType with the same image type. I also need to check whether anything else still refers to the DriversDeviceTimeResource icon entries, and remove them if nothing does. A test should confirm that after registration, looking up both keys in TreeImageHolder returns non-null images taken from ArchiveSystemTimeResource.